The game asks whether to show the "rate us" window on every frame. While a rating is due, the window is requested again and again. After the player taps "later", nothing stops the prompt from being retried every frame.

The check should happen once when the game starts, and then about once a minute for as long as a rating is still due. Declining should keep the window away until the existing cooldown has passed, and then it should come back. The gameplay tests should also check behaviour through the real screens rather than through throwaway fixtures.

Right now `GameController.Update` checks `GlobalStat.inst.needShowRateApp` on every frame and calls `RateScreenController.ShowRateUsWindow` each time it is true. I want a coroutine, started next to the menu watcher, that checks once right away and then waits 60 seconds between checks. A timer field inside `Update` would also work. A coroutine is clearer, though, and it keeps `Update` focused on combo timing.

The gameplay test for the third launch already asserts that `rateButton` appears on startup. I'll extend it in four steps:
- Tap `laterButton`, run the host for 61 seconds, and count the "TryShowRateUsWindow2" markers in the log by splitting on that string. A split length of 2 means exactly one attempt, which is the minute tick, not a per-frame storm.
- Assert the window stays hidden during that time.
- Push `lastShowRateUsWindow` back by 301 seconds. That is probably past the cooldown that `needShowRateApp` checks, but I should confirm the threshold in `GlobalStat`.
- Run another 60 seconds and assert the button is back.

Other tests are being moved into gameplay tests:
- **Button sound:** the standalone sound test is going away from the presentation tests, so the combo test now also asserts "sound: sound/button" alongside woosh.
- **Money bucket:** the scene builder no longer creates the separate `moneyTopBucket` fixture, so the bucket geometry is checked on the real safe screen through `GameController.instance.safeScreen.safeBar.moneyTop`. At a bucket of 200 the top should sit at −0.255 + 0.2·0.58 with x scale 0.84. Once full it should be at 0.325 with scale 1. These values match the old fixture's 0.5 case (0.035 and 0.9), so the formula is unchanged. This probably assumes a bucket size of 1000, which I should check. The tolerance is 3 decimal places for the partial case and 4 for the full one.

The save-rotation test currently only asserts that globalstat_1.dat is gone and globalstat_3.dat exists. That is too weak: it would pass if older files piled up or if a middle file went missing. I'll list every globalstat_*.dat in the persistent data path and sort by name length, then by name, so "10" sorts after "9". Then I'll assert that the set is exactly globalstat_2 through globalstat_10. That needs `System.Linq`. The checks after that still run unchanged: reloading gives money 10, and the test then writes a broken 10.dat.